The section lookup in StructCatalogueCollection keeps its cleaned-up copy of the section name in a local called sectionName1. That name says nothing about what the value holds and is easy to confuse with the raw sectionName parameter. Give the local a name that says it is the normalized form, with lookup behaviour left exactly as it is.

The method makes the local by running Replace on sectionName with the same pair of resource strings it uses for typeName. That local is then passed to FindSection on each StructRegCollection in mCollection. In the branch where steelType matches resource 372065 it is lower-cased for the suffix rewrites. The parameter sectionName and the local sectionName1 differ only by a trailing digit. Anyone reading the suffix logic has to look back to see which string holds the replaced characters, and it would be easy to pass the raw parameter by mistake. I'm renaming the local to normalizedName because that describes what it holds.

This is a pure rename, so I'm not touching the Replace arguments, the FindSection call order, the mIsCatalogue assignment or the Substring-based suffix handling. I only need to update every use of the old local name in this method. The lines I know of are the FindSection call and the ToLower call. Other later uses are probably there and still need a look so none is left behind and the build stays clean. Existing tests of section lookup should pass unchanged. Raw and already-normalized section names should resolve to the same properties as before.